The image cutter control has three problems. Resizing the control throws away the file the image was loaded from, so ImageFile no longer reports where the picture came from. In the designer, a ClipAspect of 0.75 is treated as the default and is not saved to the form, so a deliberate 0.75 aspect is lost. Every repaint also leaks GDI objects. Resizing should keep the loaded file. A set aspect of 0.75 should be saved, and 0 should be the default. Painting should not leak resources.

Painting creates GDI objects that are never disposed. In OnPaint a dashed Lime Pen is built on every paint. ClipRect.DrawOn then builds a second Pen from markerColor just to reach its Brush for the two marker rectangles. I'll wrap the move pen in a using block. In DrawOn I'll create a SolidBrush in a using block and drop the throwaway Pen, since a solid brush is all the markers need. The colour switch to Magenta or LightYellow while moving stays the same.

ClipAspect carries [DefaultValue(0.75)], but its description says 0 disables the fixed aspect. The designer therefore treats 0.75 as the default and does not write it out, so a user who picks 0.75 loses it on reload. The control probably starts with 0, but I still need to confirm how _clipAspect is initialised. I'll declare [DefaultValue(0d)]. The literal has to be a double so it compares equal to the property type. With that change, ShouldSerializeValue returns true for 0.75.

OnResize currently rebuilds the preview by assigning Image = Image. The Image setter probably resets the file-backed state, which is why ImageFile ends up lost after a resize. Calling SetUpCutting(_curImage) directly recomputes the preview without going through the public setter, so nothing else is reset. I should check that SetUpCutting alone covers everything the resize needs, including the thumbnail and the clip rectangle layout.

Tests should load from a file, shrink and regrow the form, and then assert that ImageFile still matches the file. They should also set ClipAspect to 0.75 and assert that the property descriptor reports it as needing serialization.